The start tests get in the way of the new online tests. The main-window test opens the program's window, checks it, and then disposes it. Its panels stay subscribed to the shared online version file, though, so later tests that use that file can break. The window should open once and stay open, as it does in the real program.

The log test's checks are also too loose. "Info" and "Debug" can match almost anything. It should check for the actual Debug level field.

Right now MainWindowOpensWithBothTabsAndNinePanels creates a Main inside a Using block, shows it, pumps messages, checks the tab names, the panel count of nine and the Install button text, and then disposes the window. Its installation panels probably hook into the shared OnlineVersionFile instance. Once the window is disposed, those handlers still point at dead controls. Other tests that use the same singleton, like the new online tests that wait for its Data, can then fail on controls that no longer exist.

I could try unsubscribing panels on dispose. But the program itself never closes this window while the version file is alive, so the tests should match that. I'll add a lazily created shared Main on StartTests. The Window property makes it the first time it is asked for, shows it, calls DoEvents, and keeps it for the rest of the run. The test then reads from that shared window instead of its own. Parallel runs are already off at the assembly level, so one shared UI instance on the test thread is acceptable. Other tests may want the open window too, so I'll make the property Friend.

In the log test, Assert.Contains("Info") is weak, and "Debug" can match inside paths or message text. I'll drop the Info check and keep the "Starting Application 'QuameVik'" check. For Debug I'll look for it with a tab on each side, so the test only passes when the level really shows up as its own tab-separated field. I still need to confirm that the log layout uses tabs there.